The tournament screen that the scene builder makes for the social features has no manager for its 2D UI root, unlike the level select screen. It should get one so the screen sets itself up like the other 2D UI screens. The mail screen's comment should also say accurately how mail gets shown.

Today the tournament screen is built from a "UI Root (2D)" UIRoot, a Camera child carrying a UICamera, and the UITournament screen under that camera. Nothing on the camera object manages the 2D root. The level select root is being given a UIRoot2dManager on its camera object, and the tournament camera needs the same component so both screens' roots behave alike. The smallest fit is to add the component right after UICamera on the same object. A separate object under the root would break the pattern LevelSelect uses, and what UIRoot2dManager expects of its host still needs a look.

The second change is to the mail screen, UIgonggaoManager. Its comment claims a tab shows what arrived. What the code suggests is that the mailbox is fetched when the screen opens and listed once it has come, so the comment should say that. The code stays as it is: LevelSelectUIController is still attached, refreshstart stays false, and the "Gonggao" tab is kept. A test should check that the tournament camera carries both UICamera and UIRoot2dManager. It should also check that the mail screen still builds with its tab.